When the canvas is zoomed or scrolled, rotated shapes, images, text and line arrowheads are drawn in the wrong place or at the wrong pivot. They look right only at 100% zoom with no scroll. Each object should turn about its own point in drawing coordinates at any zoom or scroll.

Each graphic object reads `g.Transform`, which may already hold scroll and zoom. It then calls `RotateAt` with `MatrixOrder.Append` about a model-space point (`Center`, or the arrow tip `pt`). Append applies the rotation after the existing transform. The pivot is therefore read in device space, while `Center` and `pt` are model coordinates. Under any scale or offset the object swings around the wrong spot. If the zoom scale is not uniform, the rotation probably also comes after the scale and distorts the shape. With an identity transform the two orders give the same result, which is why the fault only shows when zoomed or scrolled.

I could map the pivot through the current matrix first, but that only fixes the pivot, not the order against the scale. Switching to `MatrixOrder.Prepend` rotates in model space first, and then the caller's zoom and scroll apply. The same call is in every shape, image, text and arrowhead path, so all of them need the change, and their comments that describe the order need fixing too. A test should draw a rotated object at zoom 2 with a scroll offset and check that each corner maps to the current transform applied to the model-rotated point.